Data source crawls started through dcube/startjob finish before the call returns, so a running crawl can never be observed, and KillJob can never stop one. Crawls should run in the background, report "Running" meanwhile, and be stoppable. Tests should wait for completion rather than assume the crawl has already finished.

Today the startjob handler calls CommServe.RunJob with a callback that crawls the data source, then copies job.status straight into ds.status, so the crawl counts as done when the request returns. The kill handler only checks for a "Running" status and stamps "Killed" itself, which cannot happen in practice. I mean to set ds.status to "Running" up front and pass RunJob a completion callback that writes the final job status back to the data source. Crawl takes the job and stops taking files once job.status is no longer "Running". Kill goes through CommServe.Kill, and the job gets a real end state. RunJob's new signature and Kill probably still need work in CommServ.

This breaks tests that read "Completed" and numFound from the startjob response. I add a shared helper that polls dcube/GetStatus until jobStatus is not "Running" and gives up after 51 tries, 100 ms apart. The dcube test takes the jobId from startjob, then asserts ("Completed", 2) on the polled status. The other e-discovery tests also wait on the helper. The retry test only asserts the status is not "Failed", because the refresh may still be in progress.